The team events' notices on the map have no test for a player who is not yet in a team. Today the teams test goes straight to joining the Lions, so nothing checks what such a player sees when tapping the team chest's or the team tournament's notice. We want coverage for that case. The popup asking the player to join a team should open in front, show the right text in English and in German, close with its close button and with Back, and throw no exception. This guards the first thing every new player meets.

Right now Teams_AWonLevelRaisesTheTeamChestAndTheTeamTournamentByTheTeamsScores starts the map online and joins the Lions at once. The notice controller and the team_tournament event item are fetched late in the test, only where the chest popup and the standings are checked. So the path where a player with no team taps a team notice is never exercised. A broken or missing "join a team" popup, a wrong translation, or an exception in that branch would all go unnoticed.

I want this covered inside the same test, before JoinTheLions. That is the one moment the state is known to be teamless, and it avoids setting up a whole second online game. So I move the lookups of tournament and notices up to the top and drop their later declarations. Nothing in between replaces either object, so the later uses keep working.

Tapping a notice and waiting for the popup happens three times, so I put it in a small static helper. It gets the notification for the item, clicks it, and waits until "TeamTournamentStartPopup" is both the last window and open. Checking the last window matters: the popup has to be in front, not just open under another one. On failure the message reports GameStart.WindowState so the failure can be read. The helper then returns the popup's first TMP_Text. Before tapping, CloseTheWindowsOverTheMap clears whatever sits over the map, just as the later part of the test already does before clicking a notice.

The checks I want are these. The chest's notice gives the English text, and the TeamTournamentStartClose button brings GameUI back to the front. The tournament's notice gives the same text, and PressBack closes it too. After switching the language, the chest's notice gives the German text "Tritt einem Team bei, um bei den Team-Events mitzumachen!". Both the chest and the tournament should go to the same popup. Testing both close routes catches a popup that forgets to handle Back. Exceptions are collected through Logged(LogType.Exception) and must be empty at the end, because a null team may throw while the popup still shows.

To switch the language I reuse the settings tests' OpenSettings and SwitchLanguage instead of copying their tap sequence. That means making those two methods internal. The language button shows the current code, so the first switch passes "EN" and index 1, and the switch back passes "DE" and index 0. Those index values assume the order of the language list, which is probably English then German, and that is worth confirming.

I have to restore English before joining the Lions, because the assertions later in the test may read English text. I also close the windows around each settings round trip so the next tap reaches the map's notices.